When a port type value is not one of the known single types, or when the mapping bit is kept, the friendly string falls back to the enum's raw text. That text is not readable. It should list the names of the type bits that are set, so that mapped or combined ports show up clearly.

Right now ToFriendlyString switches on the port type. Known values such as TachometerOut or Relay get friendly names. Anything else goes to portType.ToString(). With clearMappingBit false, a mapped type misses every case, so the fallback prints whatever the enum formatter produces and then appends " Mapping". The enum appears to be a flags enum: the doc comment talks about a mapping bit, and the fallback I want depends on HasFlag. So combined values come out as raw formatter output, not as the names of their component bits.

I will change the fallback to join, with ", ", every enum value that the port type has as a flag. Unspecified and InputOutputMapping are left out, since the mapping part is already reported by the " Mapping" suffix. If nothing matches, DefaultIfEmpty falls back to the value itself. One caution: HasFlag counts any composite enum member whose bits are all set, so a test should pin down a mapped single type, a combined value, and an unknown value. The doc comment needs updating to say the fallback now uses the names of the type bits. I also need to import System and System.Linq.